In the Bradesco CNAB 400 remittance file, messages of the "Outras" type never reach the second detail record: the fourth message slot stays empty even when such a message is set up. Also, account numbers read without a check digit are written exactly as typed, so short accounts come out without leading zeros. Both should match what the bank expects.

The message-type list that filters the configured messages holds only Multa, Juros and Protesto. Further down, the lookup for a message whose TipoEnum is Outras and whose DestinoEnum is in destinoMensagenm filters against that narrower set, so it never matches and Mensagem4 in registroDetalhe2 stays unset. I could special-case the Outras lookup to bypass the filter, but adding Outras to the existing type list is the smallest fix and keeps all four slots on the same filtering path. Destination filtering stays the same. The stale comment explaining why the lookup never matches has to be rewritten to say that a matching message now fills Mensagem4.

Separately, when the account string is not split, conta takes endConta[0] as is. I pad it on the left with '0' to 7 characters. Whether an account that already has more than 7 digits is handled correctly elsewhere probably still needs a look, since PadLeft leaves longer strings unchanged. Tests should check that an Outras message appears in Mensagem4, and that a short account number, with and without a check digit, comes out zero-padded to 7.